The lake and camera-status code in the BigData service is hard to read and produces compiler warnings. Loop and result variables have misleading names: a single lake is called `lakes`, a point list is called `deviceList`, and a result is named `l`, the same letter the lambda parameter uses. Catch blocks declare exception variables that are never used. Some conversions and conditionals are redundant. I want these methods cleaned up so they read clearly and build without those warnings. Behaviour must stay exactly the same: same return values, same database updates, same alarm records and same SQL text.

There are three methods to tidy: the lake list loader, `GetLakeInfo`, and the camera online-status refresh. There is also the small helper that appends the `IsReset` filter to the alarm WHERE clause. The logic in all of them is fine. The trouble is how they read. In the list loader the loop variable is `lakes` although it holds one lake. In `GetLakeInfo` the result is a local named `l`, and the `FindFirst` predicate also uses `l` as its lambda parameter. So within a few lines the same letter means two different things. The single repository hit is again called `lakes`, and the points fetched from `_pointRepository` are called `deviceList`. That last name is wrong for what the list holds.

My plan is to rename rather than restructure. In the loop and in `GetLakeInfo`, one lake becomes `lake`. The result becomes `ret`, which matches the `ret` the list method already returns. The point query becomes `pointList`. That clears the clash with the lambda's `l` without touching the predicate. In the camera refresh, `retList` is not a list but a single result with a `ReturnCode`, so I'll call it `onlineResult`. The deserialized `r` becomes `onlineModel` and the loop's `cs` becomes `cameraStatus`. I'm not extracting helpers or reshaping the nested loops. Keeping it to renames makes it easy to confirm that nothing else moved.

Several small redundancies can go too. Two catch blocks declare `Exception ex` and never use it, which only triggers unused-variable warnings. I'll catch plain `Exception` and keep the empty body and the `ret = false` path as they are. `p.PointAddress` is already a string, as the `IsNullOrEmpty` check just before it shows, so calling `.ToString()` on it does nothing. In the WHERE builder, `vIntIsReset.ToString()` inside an interpolated string is redundant. Interpolation formats the value itself, so the SQL text should come out the same, but I'll check the type of `vIntIsReset` to make sure. The `cs.Online == "1" ? true : false` expression simplifies to the comparison itself.

Some behaviour has to survive untouched, and the comments beside it spell it out. A lake with no zoom level still gets 15. `GetLakeInfo` still returns null when no lake has exactly the given name or when an exception is swallowed before the result is built. `LakesPoints` stays null, not an empty list, when a lake has no points. A point with no stored status still counts as online, and power defaults to 0. In the refresh, any `Online` value other than "1" is stored as offline and adds a "设备离线" alarm record. The `points` loop and the repository update calls stay as they are. I'm not changing any of these quirks here.

Some sibling services are getting the same kind of variable clean-up. Nothing there depends on these locals, since every rename is scoped to a method body. Public signatures, `LakeViewModel`, `LakePointViewModel` and the repository calls are unchanged. So no callers need to change. I still want to search the file for any leftover use of the old names before I build.

Tests should confirm that behaviour is unchanged rather than exercise anything new. For `GetLakeInfo`: an unknown name returns null, a lake with no points has null `LakesPoints`, a missing zoom becomes 15, and a null `OnlineStatus` maps to true. For the refresh: an `Online` of "1" sets the point online, and any other value sets it offline and writes an alarm record. The WHERE helper should produce identical SQL text for both the AND and the WHERE branch. A clean build with the unused-exception warnings gone confirms the rest.